When the BGDatabase window opens and there is no database asset yet, the error it shows says the code generation settings class is missing. That points users the wrong way. The message should say plainly that the database asset is not found, so the user knows what to create.

The constant Error_CodeGen_Settings_Class_NotFound holds the text "Code generation settings class is not found". The window probably shows it when it cannot find what it needs to start. For a new user the missing piece is the database asset, not a settings class, so the message sends them looking in the wrong place. I am changing only the message text to "Database asset is not found". I am keeping the constant's name even though it no longer matches, because other code probably refers to it by that name. Renaming it would mean touching every caller, and that is out of scope here. I still need to check where the constant is used, to make sure the new wording fits each of those places.

The other changes handle the start flow: a landing page with "Create project" and then creating the database file. A test should open Window/BGDatabase on an empty project and check that "Create project" appears. After creating the database, it should check that the bytes file exists under Db/Resources. It should also check that the Database, Configuration and Settings tabs show and that the new repo has zero meta.